After a blocking scan, closing the scan control leaves its STA thread running, and the test can only check that the thread is a background thread. The scan dialog's finishing step should not depend on how the worker's completion event reaches the dialog. Once Close returns, the STA thread should have ended, for both A6 SDK models and TWAIN models.

Right now the dialog behind StartScanBlocking splits each scan across two BackgroundWorker events. DoWork runs ScanControl.A6Scan or ScanControl.TwainScan and puts the outcome in e.Result. RunWorkerCompleted then casts it back, builds the args or checks the ReturnCode, and calls Finish. RunWorkerCompleted runs wherever the synchronization context at start time sends it. That is probably what lets the completion, and with it Finish and the dialog close, go astray or arrive late, so the STA thread outlives Close.

I'll move all of it into DoWork, so the scan and its follow-up run in one place on the worker. For A6 that covers A6ScanCompleted, AutoCropNet.FreeAll and A6Manager.StartButtonWorker. For TWAIN it covers the ReturnCode check and the unhooking of the event handlers. The worker then hands the outcome to the dialog by BeginInvoke, as the header comment will say. I still need to check that Finish marshals onto the dialog's thread and copes with a handle that is not yet created or already disposed. This is better than passing the result through e.Result and trusting the completion event. The test should assert that staThread is no longer alive after control.Close(), rather than accepting a background thread, and that the control then reports no opened scanner.